When the PDF template handed to this fill routine has no AcroForm, the routine quietly returns a copy with nothing filled in, so a broken template goes unnoticed. A template without a form should make the call fail, while fields missing from an existing form are still skipped.

Right now the method opens the PDF from `datos.PDF`, takes `doc.AcroForm`, and guards it everywhere. `form?.Fields[campo.Key]` gives null when the form is missing, each field is null-checked before its V entry is set, and `NeedAppearances` is set only inside `if (form != null)`. So a document without a form goes through the whole loop doing nothing and gets saved unchanged. The caller gets a valid-looking PDF with empty fields and no sign that anything went wrong.

I'll drop the form-level guards and keep only the per-field one, written as `form.Fields[campo.Key]?.Elements.SetString(...)`. The `Fields` lookup probably returns null for an unknown name, so unmatched keys are still ignored. A missing form, though, now raises a NullReferenceException on the first access to `form`, or when setting `NeedAppearances` if `datos.Fields` is empty. That is a bare exception, not a descriptive one, and callers probably need a look to see how they handle it. Tests should check three things: a form with a missing key is still filled and flagged `NeedAppearances`, a matching key gets its V value, and a template without an AcroForm throws instead of returning a PDF.